The "press" test command does not reliably pass the text after the method name to the method it calls, so methods that take a parameter get no usable argument. It should call the named method with everything after the name as its argument, and fail with a clear message otherwise.

Today the "press" case takes the method name from words[2] split on a space, and takes the argument from whatever follows the first space in words[2]. The neighbouring "set" case already uses rest for its free text, so words is probably tokenized in a way that never leaves a space inside words[2]. In that case the argument is always null and Argument gets nothing to convert. Also, if no method name is given at all, indexing words[2] probably fails with an index error instead of a readable message.

I'll parse from rest instead. Splitting (rest ?? "") into at most two parts gives call[0] as the method name and call[1], if present, as the argument, with spaces inside the argument kept intact. The Find call can also be inlined. If the name is empty or missing, GetMethod finds nothing and the ArgumentException fires. Its message should name call[0] rather than the whole string. A test should press a method that takes a multi-word string and check that the full text arrives, and should check that an unknown name gives the "No method" error.